The SpringScene level scripts are hard to read and risky to edit. Wave coroutines carry names like "wg" and "ww", fields are called "cme" or "cmf", and calls are padded with needless casts and fully qualified Unity types. One wind choice reads improvement slot 10 by a bare number, so nobody can tell which upgrade drives it. I want these scripts cleaned up so each wave and field says what it is and the upgrade lookup names its slot. Level behaviour, spawn timing and the scene-name dispatch must stay exactly as they are.

The goal-obstacle level looks up "Goal_Vikings_Obstacle" as a UnityEngine.GameObject, fetches its GoalObstacle component, and writes maxGoalCount from the first star entry of the current stage and level. Every test on an object is written with an explicit (bool) cast, both there and before MatchEnd. A later routine picks the alternating wind from improvement[10] of the current profile: a hurricane away from the fortress at 0, a strong wind away at 1, a soft breeze at 2 or more. All of this works. The trouble is that it hides what it means, and the other SpringScene files have the same problem with generator classes such as wg/wh and ww and fields such as cme, cmf and cmg.

The casts add nothing. UnityEngine.Object already defines an implicit bool conversion, so if (goalObj) calls the same operator as the cast. A destroyed object still tests false, and the null check on the component keeps its meaning. The file already uses WaitForSeconds without a namespace, so UnityEngine is imported and GameObject needs no qualifier. I leave UnityEngine.Random qualified, because a bare Random could clash with System.Random. The same reasoning covers the ((SceneDefs)self) casts in the sibling files. SpringScene derives from TutorialScene, and the calls already compile on the cast value, so they should resolve the same without it. I'll still confirm that no method on SpringScene hides a SceneDefs method with the same name, since dropping the cast would then call a different one.

For the magic 10 I'll index through the profile's improvement enum. I'm fairly sure slot 10 is SLINGSHOT_RANGE_MULT, but I need to check the enum's declared order before I rely on it. If the value differs, the wind would silently change for players with upgrades. I'm choosing the enum cast over a local constant so there is one source of truth for improvement slots.

The renames reach past this file. The generator class names also appear in the string table of scene routine names and in the switch that builds enumerators. wg becomes SilverCarrierWave and ww becomes WindCarrierWave. Each string, the case label and the class must change together, or the name-based launch will stop finding the routine. The nested enumerators and their fields get matching names: scene, waveDuration and SilverCarrierWaveEnumerator. If any of these names is also stored in scene or level data, that data needs a look too.

A test should check that launching each renamed routine by its new string returns a working enumerator. It should check that the wind type for improvement levels 0, 1 and 2 is unchanged. It should check that maxGoalCount still comes from the level's first star entry when both indices are non-negative, and that the level runs with no goal obstacle present.